The chat feature's mode switching is unreliable. When the last server upgrade request is released and the kernel setup mode is Off, the running feature is not stopped properly. Switching to Client mode from an uninitialized state starts the feature without initializing it first. Both transitions should leave the feature in a consistent state.

In the release path, once ServerUpgradeRequests drops to zero and we are still in Server mode, the code restores OperationMode from OperationModeOfKernelSetup and then checks whether the mode is Off. It does not stop the feature that was running as a server before the mode changes. I want DoStop to be called while the mode is still Server, before OperationMode is overwritten. That way the stop logic can see server state, rather than relying on whatever the later Off branch does. I still need to check that this branch does not stop the feature a second time. In the client switch, the code sets OperationMode to Client and calls DoStart only if FeatureStarted is false. It never checks featureInitialized, so it can start a feature that was never initialized. Guarding DoInitialize on featureInitialized before the start check handles this and leaves already-initialized features alone.

Tests should pin down three things. Releasing the last upgrade request with a kernel setup mode of Off stops the feature exactly once. Switching to Client from a fresh state initializes and then starts the feature. Switching when the feature is already initialized or already started does not re-run those steps.